The chat page marks messages the operator sends with a bare number for the message type, while related code is moving to named message types. Outgoing operator messages should carry the operator type by name, so the meaning is readable and stays in step with how incoming messages are classified.

In this file, two send paths build a MessageItem for the operator: one for the message typed in the input box, and one for content passed in. Both set msgtype to the literal 2, with only a Chinese comment (客服) saying it means an operator message. Elsewhere, the dispatch that decides which bubble to draw is switching to compare against EnumMsgType.operatormsg, visitormsg, systemmsg and similar names. If the senders keep the raw 2, the writer and the reader could drift apart without anyone noticing.

I'll cast EnumMsgType.operatormsg to int, since msgtype is compared as an int. This only holds if operatormsg is 2, so that value needs a check. The rest of each message, such as the URL-encoded content, sender, sendername and state 1, stays as it is. A test should confirm that a sent message still has msgtype equal to 2 and is still drawn as an operator bubble.